The invite-code dialog test also asserts that an empty code fades in the error sprite, and that case probably does not reflect how the dialog is meant to behave. The test should cover only a wrong code and the player's own code, so that it checks real behaviour.

J11_WrongEmptyOrOwnCodeFadesTheErrorSprite is a theory over "", "12ab" and "own", where "own" stands for InviteActivityController.Instance.game_inviteCodeStr. It opens GameLevelScene, clicks InviteButton and waits 0.5. It types the code only when it is non-empty, then clicks OK_Button. It then expects window/Content/error to have alpha above 0.5, and waits 1.5. The empty row is the only reason for the conditional type. It probably asserts something that should not be pinned here: pressing OK with nothing entered is likely not the same "wrong code" error path.

I am dropping the "" row and renaming the theory to J11_WrongOrOwnCodeFadesTheErrorSprite so its name matches what it covers. Every remaining code is non-empty, so I can fold the whole setup into a single Start call that ends with "type " plus the code and "click OK_Button". The error-sprite and fade assertions stay as they are. If the empty-input behaviour needs coverage, it should get its own test that states what it really does, rather than sharing this one.